When a player declines to retry a failed download, the title screen stays stuck. The credit, setting and top controls remain hidden, and the caller is told the download succeeded. The title should come back usable, and the caller should learn that the download failed.

At present, StartDownload turns off credit, setting and the top controls and never turns them back on. When the download ends, the code only sets the loading bar to full and sets SceneState back to TITLE. It then calls res(true) no matter what happened, so a player who hits an error and says NO to the retry lands on a title screen with no buttons. The caller also goes on as if the download had worked, and probably shows a completion box. I will re-enable the controls in the same branch that returns to TITLE: setEnable(true) plus SetActive(true) for credit and setting, and SetActive(true) for onTop. The callback will pass !downloadError. This keeps the restore next to the point where the state goes back to title. It also leaves the goIngame path alone, since that path moves on and does not need the buttons. The doc comment needs updating to match.

A test should follow the path of error, then YES, then NO. It should wait until onTop is active again and assert that no MessageBox appears. It should check that DownloadAllData stays false, that tapping setting moves the state to SETTING, and that tapping start hides onTop again.